The dictionary overload of AppendRedisTimeout names its parameter connectionString, even though it receives a key/value collection of settings, not a string. That name is misleading when reading the method or calling it with named arguments. The parameter should carry a name that reflects a dictionary of connection settings. Behaviour must stay exactly the same.

The method is an extension on IDictionary<string, string>. It returns early on null, and otherwise adds abortConnect "false", connectTimeout "15000", syncTimeout "5000" and responseTimeout "15000". Each key is added only when ContainsKey reports it absent, so the dictionary's own comparer decides case matching. The only problem is the parameter name connectionString, which it probably shares with the string overload its summary mentions. Here it describes a dictionary, so it reads wrongly. I'm renaming it to connections and updating every use in the body. The null check, the four keys, their values and the add-if-absent logic all stay as they are.

A rename is the whole change. Since this is an extension method, normal call sites pass the receiver positionally and are unaffected. Any caller that names the argument as connectionString: would stop compiling, so I still need to search for named-argument uses. Existing tests should keep passing unchanged. A test that pins the behaviour would cover a null dictionary, an empty one getting all four defaults, and a preset key keeping its value.